When the native reporting library can't be loaded or called, SendReport returns -1 but never invokes the callback. Callers waiting on the callback get no notification and no error detail. The callback should be told the send failed and given the exception that caused it.

Right now SendReport pins its buffers, calls SendInfoReport inside a try, and invokes the callback with success or failure based on the result. The catch just returns -1 and explicitly does not invoke the callback. So if the P/Invoke throws, for example a DllNotFoundException because the native library is missing, the caller hears nothing. I want that path to report callback(false, ex). The catch also sees exceptions thrown by the callback itself, and calling the callback again with its own exception would be wrong. So I track whether SendInfoReport returned. I only forward the exception when it didn't return, and I wrap that forwarding call so that a throwing callback still ends in -1. The existing test where the callback throws should keep returning -1.

For the test, I copy the assembly to a temp file and load it with LoadFile, so it probably can't find the native library beside it. Then I invoke SendReport by reflection and assert the callback got a DllNotFoundException.